The reflection-based method invoker in the tool behaves badly in two cases. When a method has overloads with the same number of parameters, it calls whichever one comes first, so a quoted JSON string can land on a typed overload instead of the one that takes a string. Also, returned Unity assets that are neither components nor game objects print only a name rather than their data. Both make the catalog data hard to inspect.

Right now the invoker takes the first method from `type.GetMethods` that has the right name, is public or internal, and whose required and total parameter counts bracket the number of JSON values. If that method has a sibling overload, one taking `string` and another taking a typed object, the choice depends on reflection order. The string value then goes through `ToObject` into a type it was never meant for. I keep the same filter, but I rank the candidates. For each candidate I pair its parameters with the values and count the positions where "the value is a JSON string" and "the parameter is `string`" disagree, then take the one with the fewest. `Zip` stops at the shorter list, so optional parameters past the supplied values don't count. `OrderBy` is stable, so ties keep reflection order, and an empty match still throws from `First` as it does today.

For output, the check `result is Object` (probably `UnityEngine.Object`) sends every Unity object to `ToString`. That hides the fields of data assets such as block groups. I narrow the check to `Component` and `GameObject` so other objects go through `JsonConvert` with loop handling ignored. Some asset properties may throw while serialising, so that still needs a look. Tests should cover the string-versus-typed overload choice, JSON output for a data asset, and unchanged output for a component.